The pet skill slot shows the wrong colored border: the rim that lights up does not match the skill's color. The skill slot should show the blue, purple or orange border that matches its RimColor, and no border for None, so players can read skill quality at a glance.

Right now PetSkillRim keeps four rim objects indexed directly by RimColor, with slot 0 reserved for None. The refresh loop activates the rim whose index equals (int)_color whenever _show is true. Only three colored borders exist (blue, purple, orange), so that layout probably doesn't match how the rims are actually assigned. The likely result is that each color lights the neighbouring border, and None may light one too. Rather than keep an empty slot, I'll size the array to three and compare against (int)_color - 1. Then None maps to -1, matches nothing, and all rims stay hidden.

Unity serializes the array, so the field initializer won't resize existing instances. I still need to check that the prefab's rims hold exactly three entries in blue, purple, orange order. A test should cover each color while shown, with exactly one rim active and the right one, plus None and the hidden state, where no rim is active. Nearby pet skill window fixes (the no-skill-book toggle and listing multiple skill properties) are going in alongside this.